In the BMA360 Dante provider, the channel page is backed by a generic channel model taken from the common UI library rather than the Dante device's own channel model. Each channel page should instead have its own Dante-specific channel model, tied to its own config, so the pages build and behave correctly for this device.

Today MainModel exposes ChannelViewModel as the generic ChannelViewModel from CommonUI.Models, created lazily, next to a separate B360DChannelViewModel that is also created lazily. The channel page view model reads Model.Config and Model.UseContext from that generic model. The other pages already use the Dante type, so the channel page is the one that does not fit. I want ChannelViewModel to become a second, independent B360DChannelViewModel, each created on first use. I am not pointing both properties at the same instance, because each channel page should keep its own config. Once the generic type is gone, I can drop the CommonUI.Models using. I will also update the class comment to say that each page has its own model.

The view model that consumes this model has to change its Model property type to match. Its SetDataModelObjects calls move to the EChannelType values StandAlone and Group. The other page now uses the Dante data types, DanteInput, DanteOutput, BMA360_SPEAKER, BMA360_MIC and e_CBMA360DAECReference, instead of the ISCP/HFA ones. A test should pin down two things: the two properties return distinct B360DChannelViewModel instances, and each instance is stable across repeated reads.